The network show ranking treats any show with a display index below a hard-coded one million as ranked. That number repeats the default display index that unranked shows carry, so the two can drift apart and shows end up misordered. The cutoff should follow the show data's own default. A needless cast when converting a single video should also go.

The success callback filters shows by network. It then takes those with DisplayIndex under the literal 1000000 and sorts them ascending. The rest are appended in feed order through Except. The literal probably mirrors the default index that ShowData assigns to unranked shows. Because it is copied by hand, changing that default would silently make unranked shows count as ranked, or the reverse. I am using ShowData.DefaultDisplayIndex as the cutoff so there is one source of truth. The comparison stays strictly less-than, so a show sitting exactly at the default remains unranked and keeps its feed position. I still need to confirm that the constant exists with the expected value, since no other file is being touched.

Separately, the single-video path passes video through "as BaseVideoData" before Convert. That cast is probably redundant. I still need to check that dropping it does not make the compiler pick a different Convert overload. A test should pin two things. Shows below the default are sorted first. Shows at or above it follow in their original order, with no duplicates.